The section parser reads the next token itself before handing off to member nodes like Clause, MethodDeclaration or the access-hint list. Those nodes are now expected to read their own leading keyword. The section still consumes it first, so each member starts one token late and parsing of class sections goes wrong. The section should only look ahead to choose a branch. It should consume a token only where it builds a token node itself, so that the members parse from their keyword as intended.

Right now the section constructor calls Parser.NextToken() both to check for the optional access hint and at the top of the member loop, switching on the result. That consumes the keyword, and only then are NameListNode, Clause, MethodDeclaration and the others constructed. The members are probably being changed to read their own keyword. If so, the section has already advanced past it, and every member is off by one token. The fix is to switch on Parser.PeekKind() instead, leaving the cursor before the keyword.

Peeking means the branches that build a TokenNode from Parser.LastToken now have to advance first, or LastToken would still be the previous token. That applies to the "class" prefix, which needs a NextToken before the TokenNode is built. Inside that branch the decision on the following keyword also becomes a peek, so MethodDeclaration gets the procedure/function/etc. keyword itself. The closing-keyword path, which already uses PeekNext() to check for a Dot, needs a NextToken before the closing TokenNode and another before the terminator TokenNode. The Default case is less clear. I'll keep it consuming the keyword before ClassBlockNode, since that node probably still expects to start after it, but that needs a check. I would rather not peek everywhere and have each TokenNode read its token, because TokenNode is built from LastToken, and changing that would touch far more call sites.

The remaining member branches must be checked against their new constructors to confirm each one now consumes its own keyword. Tests should parse a section with an access hint, const clauses, a class-prefixed method, a default member, and the closing keyword followed by a dot. They should assert the node tree and token positions, and that comments still attach to the section.